The flight gameplay test assumes the ice player leaves its world on a boost ride, checking a specific turbo speed on the player's PowerUpControl. The scenario should only check that the ice player transitions and that the ocean world's phase two follows on its current schedule.

Right now, after running 20.5 s, the test confirms that the ice player's Player_Motion is in transition. It then reads PowerUpControl.turboSpeed, expects 0.05, runs 1 s, and expects 0. After that it runs 4.3 s more to land 3.3 s into the ocean's phase two, where the fog should be gone. The comment calls this "a boost ride, 2 s faster". That ties a transition test to how the power-up system drives the exit. The exit probably isn't meant to be a boost ride, or at least that detail isn't what this scenario should pin, so those turbo checks get in the way.

I'll remove the PowerUpControl lookup and both turboSpeed assertions, and merge the 1 s and 4.3 s steps into one 5.3 s run. Total elapsed time stays the same, so the ocean checks that follow still fall at the same moment: OceanGamePlayUI exists, afterTransition is set, and no NewTrs(Clone) is present. I'll also trim the comment so it no longer promises a boost.